The game manager code is hard to read. Screen sleep is disabled with a bare magic number, and the coroutine that shows the loading popup before going to the main menu has a cryptic abbreviated name. I want both to say what they do, with no change in behavior.

At startup the manager sets Screen.sleepTimeout to -1 so the device never dims during play. The value works, but a reader has to know that -1 means "never sleep". Unity has a named constant, SleepTimeout.NeverSleep, with the same meaning. Using it keeps the behavior and makes the intent clear. The coroutine called MMl shows Shop.LoadingPop and plays its animation when MainMenuLoad is invoked. Its name gives no hint of that. I'll rename it to MainMenuLoading and update the StartCoroutine call in MainMenuLoad.

The coroutine is private and started by a direct method reference, not a string name, so renaming it should not break anything at runtime. I still need to search for any StartCoroutine("MMl") string use elsewhere. I'll leave the public MainMenuLoad untouched, because UI buttons are probably wired to it in scenes. A quick check that the screen stays awake and the menu loading popup still appears is enough.